The background-job tests interfere with each other. The handheld helper's TXT folder beside the test host stays behind after a test and can affect later runs. Also, the dish-download test breaks when other tests have created dishes with lettered MenuIDs, because the handheld only understands numeric dish numbers. Each test should run clean regardless of what ran before it.

The handheld path in Main writes and reads files under a TXT folder inside Application.StartupPath, which in tests is the test host's own directory. Nothing removes that folder, so files from one test are still there for the next, and probably for the next run. I'll make BackgroundJobTests implement IDisposable and delete that folder recursively in Dispose. xUnit calls Dispose after each test, and I check Directory.Exists so a test that never touched the helper doesn't throw. Cleaning up inside individual tests would miss failures and duplicate code.

For Pos_DataDownWritesTheDishList, the dish list the handheld receives uses MenuID as a 5-digit number. Other tests create dishes with lettered ids, and those poison the list. Deleting those rows would break tests that rely on them, so I'll hide them temporarily by adding 10 to UseYn where MenuID GLOB '*[^0-9]*', which matches any non-digit. In the existing finally, next to resetting ISUSEPOS, I'll subtract 10 where UseYn>=10. That assumes normal UseYn values stay below 10, which is worth confirming. The test should still show that dish 7307 appears in the written list.